The adapter classes in the Dms configurator refer to `Resources.DefaultString` and `Resources.NotApplicable` by short name. That short name can resolve to the wrong type or become ambiguous. These properties should always read the Dms project's own localized strings, so rectifier labels and "not applicable" text stay correct.

The rectifier-name getter here returns the preferred rectifier's name followed by " [" and `Resources.DefaultString` and "]" when `Rectifier` equals `ScalarComponent.PreferredRectifier`. Otherwise, in that branch, it returns something not visible in the hunk, and in the outer else it returns `Resources.NotApplicable`. The bare `Resources` depends on whatever using directives and namespaces are in scope. If another `Resources` class becomes visible, for example from a referenced assembly or a sibling namespace, the name is ambiguous or binds to the wrong class. I fully qualify it as `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources`. The `global::` prefix also protects against a nested namespace or type shadowing `ch`. Adding a using alias per file would also work, but the constant adapter already spells the name out in full, so I match that.

The same edit applies across the sibling adapters: the Goose one, the constant-entity one, the other one that tags the default in square brackets, and the one that throws `MappableNotOfType`. The output text does not change. A test should check that the preferred rectifier still shows its name with the default marker and its per-adapter brackets, and that a missing rectifier or component yields NotApplicable.